The speaker setup page hard-codes raw hex numbers in two places. One set is the channel masks that start a continuous test tone on each speaker. The other is the speaker-configuration bits that decide which speaker labels, buttons and images are shown. The same numbers are repeated across the per-speaker click handlers, the Play handler and other pages. Nothing ties them together, so a mask or layout value can quietly drift out of step. I want every such value to come from one shared definition so that reading it tells you which speaker or layout it means, while runtime behaviour stays exactly the same.

Today each speaker's click handler stops any running test, swaps the image to its "OffDown" brush and calls ctSpeakers.StartSpeakerTestContinuous with a bare literal, from 0x00080000u for front-left up to 0x04000000u for the subwoofer. The Play handler repeats the same eight literals when it fills radioSelect for the Reveal flag that is set. A comment already says the click handler and the Test button must use the same mask for a speaker. Right now that rule holds only because someone typed the same number twice. The layout code has the same problem: an exact comparison against 0x40000000u for built-in speakers, then HasSpeakerConfig checks against 0x0001u, 0x0002u, 0x0004u, 0x0200u, 0x0400u, 0x0010u, 0x0020u and 0x0008u.

The cause is that these values belong to the sound control layer and to the layout model, yet this page keeps its own copies. The bit order is not obvious either. Side-left is 0x0200 and the subwoofer is 0x0008, so a reader cannot check a line without a lookup table. For the test outputs I will use the TESTOUTPUT_* members of CTSndCr.TST_BROADCAST, which names the channels the driver call expects, and cast them to uint because StartSpeakerTestContinuous and radioSelect are uint. For the layout bits and the built-in value I will use named CONFIG_* values on MeltazoConst, so that other pages comparing SpkConfig share the same names. I am not adding a local lookup table keyed by Reveal flag. That would only move the literals somewhere else on this page without giving them meaning, and it would leave the other pages with their own copies.

The main risk is a silent change in value. Each TESTOUTPUT_* member has to equal the literal it replaces: FL 0x00080000, FR 0x00100000, C 0x00200000, SL 0x00400000, SR 0x00800000, RL 0x01000000, RR 0x02000000 and LFE 0x04000000. The same goes for each CONFIG_* against its bit. I still need to confirm the enum's underlying values and that the cast to uint does not change them. The built-in check has to stay an exact equality and must not become a bit test, because that value alone turns on the front pair and a bit test would behave differently.

Other places use the same numbers, and they move to the same names. The settings page disables the Calibrator tab for the headphone and built-in values. The distance page skips DisplaySelectedSpeaker when SpkConfig is the headphone value. The feet-label visibility code compares against the stereo, headphone, quadraphonic, 5.1 and 7.1 values. The internal-test combo entries get a named null config in place of a bare 0. While in those files I will also tidy small things nearby: an unused counter, a redundant brush cast, a split declaration, and the 0.1 divisor in SetDefaultSpeakerDistance becoming m_dDistanceLargeChange. For that last one I need to check that m_dDistanceLargeChange really equals 0.1, or the speaker positions will move.

I am not changing the Reveal and Play flag handling or the image brushes. Those stay exactly as they are, so any difference in behaviour can only come from a constant whose value is wrong.

A test should pin every named value to its old numeric literal, so a later edit to the shared definitions cannot shift a mask unnoticed. Beyond that, I would check that clicking each speaker and pressing Play with the selected-speaker option passes the same mask to StartSpeakerTestContinuous. Finally, for each layout value, the set of visible speaker controls should match what it was before, including the exact-match built-in case.